The super-admin access level is written as the bare number 7778 in more than one controller, including the lookup that lists super-admin users and another controller's claim check. Its meaning should be named and defined in one place, so the checks cannot drift apart.

In LookupsController the users query keeps rows from WellavioUsers where Login is not null, Login is not empty, and AccessLevelId equals 7778. A second controller reads the "accessLevelId" claim, parses it with int.TryParse, and returns whether it equals 7778. The number means "super admin", but nothing in either place says so. If the value ever changes, someone has to find every copy by hand. I plan to put a named constant, AccessLevels.SUPER_ADMIN, in a shared Common namespace and import it in both controllers.

It has to be a const int, not an enum. An enum would need a cast inside the EF LINQ predicate, and a const int keeps the translated SQL comparison the same as today. The value stays 7778, so neither the query nor the claim check changes behavior. I should probably grep for other stray 7778 literals. A test should confirm that the lookup still returns only users with that level and a non-empty login.